When a load is sent and the server accepts only some of its items, the app still throws away every scanned item and clears the saved load. The refused items are lost and have to be scanned again. Only a reply that says FAIL gets an error, so other bad replies go unreported. Items the server refuses, or that never reach it, should stay in the list and in the saved load so they can be sent again. Scan pages the user has left should also stop staying alive in memory through the connectivity event.

Right now the send loop walks `Global.list` and calls InsertLoad for each item. Any "OK" reply sets `success`. After the loop, if `success` is true, the app sends the BOL email and shows "Load Saved". It then calls `Global.list.Clear()` and sets the "Load" preference to an empty string. So one accepted item is enough to wipe every item, including those the server refused. Within the loop, an alert appears only when the reply contains "FAIL". A reply with neither word gets no alert. The outer check around the reply has no else branch, so a failed request passes silently.

The fix is to track results per item. I remove an item from `Global.list` only when its reply contains "OK". Any other reply shows "Load Not Saved", as does a failed request. I can't remove items from the list while a foreach walks it, so I iterate over `Global.list.ToList()`. I still need to check that System.Linq is imported in this file. After the loop, I write the remaining list as JSON into the "Load" preference instead of emptying it. If everything was accepted, that is an empty array, not "". Whatever reads "Load" back probably handles both forms, but I should confirm. I also considered keeping the clear-all and just warning the user. That still loses the refused items, which is the whole complaint. I'll add a short comment saying that items the server saves leave the list and the rest stay to be sent again.

Edge cases. If nothing succeeds, `success` stays false and the whole list is left alone, as before. When only some items succeed, the email and the "Load Saved" message still go out. I'm leaving that as it is here. An item with a failed request now gets its own alert, so several failures mean several dialogs. That is acceptable, because each one stands for an item that was not saved.

Separately, the constructor subscribes `Connectivity_ConnectivityChanged` to a static Xamarin.Essentials event and never unsubscribes. The static event then holds every instance of the page for good. I'm moving the subscription into `OnAppearing` and adding `OnDisappearing` to unsubscribe. `OnAppearing` already calls `LocationsData`, and so does the constructor, which keeps its own call. The other scan pages probably need the same treatment, and I'll check each one.

Tests should cover two things. First, seed the "Load" preference with several items and have the server answer OK for some and not for others. After the send, only the refused items should remain in the list and in the saved "Load" JSON. Second, navigate through the scan pages and confirm that each page the user has left can be released.